Saving the receive window's text to a file appends to the file when it already exists, even after the user has agreed in the save dialog to replace it. A failed write also goes unreported. Saving should replace the chosen file, and errors should be reported.

At present the save handler builds a StreamWriter on sfd.FileName with append set to true. It writes TextBox_RxWindow.Text and closes the writer by hand. Saving to an existing file therefore adds the text after the old content, which goes against the dialog's overwrite prompt. If WriteLine throws, Close is never reached and the handle leaks. Nothing catches an I/O failure either, such as a locked file or a denied path, so the handler never shows an error.

I plan to pass false so the file is truncated. I will wrap the writer in a using block so it is disposed even when the write fails. A try/catch will show ex.Message in a MessageBox. StartKiller(1000) and the success message stay inside the try, so they only run after a write succeeds. The other window classes have the same save pattern and need the same fix, and any remaining ones are probably worth checking.

A test should cover two things. Saving twice to the same path leaves only the latest text. Writing to a read-only or locked file shows an error and no success prompt.